Both error popups in MessageMgr, ShowMessage and ShowWebNavigateErrMsg, build a throwaway MessageBoxButtons variable and store the DialogResult in a local that nothing ever reads. This produces unused-variable warnings and makes simple OK-only dialogs look as if their result matters. Tidy both methods so they just show the message, with exactly the same text, caption, buttons, icon and options as today.

Right now ShowMessage assigns MessageBoxButtons.OK to a local messageButton and passes it to MessageBox.Show. It then keeps the return value in dialogResult, which is never used before the method returns. ShowWebNavigateErrMsg does the same, and its message is m_WebNavigateErrMessage at the error index plus element 0, which the comment describes as a shared suffix. Both methods return void, so no caller can depend on the result. The only problem is the noise: a dead local and an indirection for a constant. The fix is to drop both locals, pass MessageBoxButtons.OK inline and call MessageBox.Show as a plain statement. I could keep the result and return it instead, but no caller needs it for an OK-only box, and changing the signature would ripple outward for no reason.

All the arguments stay the same: the text concatenation, m_Caption and m_WebCaption, MessageBoxIcon.None, Button1, and DefaultDesktopOnly. Behaviour should therefore be identical, and the index-0 suffix comment stays with its call. Nothing else has to change. A test, if one is practical with modal boxes, would only check that the same text and caption reach MessageBox.Show. Mostly it's a matter of confirming the build no longer warns about the unused locals.